Device data can contain control characters, such as the field separator in a Pax reply like "A27" followed by "OK". When a caller asks for XML, such data cannot go into the XML answer, and the request fails instead of being answered. It should get a clear error back in KVP, the same way an unusable response format is already reported.

Today GetHttpResponse only guards the lookup of xResponseFormat. If PaymentEngineExt.ResponseFormat throws, the caller gets that exception as a KVP error. PrepareHttpResponseBuilder then runs outside the Try. When the XML writer rejects a control character in device data, that exception leaves the function unhandled, so the HTTP caller gets no proper answer. The simplest fix is to build the response inside the same Try and return from there. Any failure to produce the chosen format, whether from an unknown format or from data the format can't hold, then falls through to the existing catch and is answered in KVP. I prefer this to stripping or escaping the character, because that would quietly change what the device sent. I'll also update the summary to mention the XML case. The fallback probably copes with the character because KVP encodes values, but I still need to check that.

The test should pin down both sides. First, have the loopback peer reply with a field separator inside the text. A JSON getnowait should still carry A27. Then, after sending A26 again, an XML getnowait should come back as "xStatus=Error". ForgetDeviceLinks has to move after the second request so the device link stays open for it.